When an upload batch goes into an empty moment, every image of the call gets added to the moment. The add-to-moment path adds only the first item in that case. Uploads should follow the same rule so the moment's contents match.

After the upload, the loop checks each imageItem to decide whether it still belongs in the moment. When continueAddingImages is false, the fallback is imageItems.Contains(imageItem). Because the item being checked probably comes from that same imageItems list, this check is always true, so it never limits anything. Every uploaded image with a non-zero highest resolution on the server that is not already in the moment gets added. AddImageItemsToActiveSessionAsync adds only the first item while the moment was empty at the start. The upload path should match it.

I'll change the fallback to imageItems.IndexOf(imageItem) == 0. The other conditions stay the same. If the list holds the same item twice, IndexOf matches only its first position. If the first item has no resolution on the server, nothing from that call goes into the moment. The test uploads two items through UploadImageURLsAsync and checks that the server reports the moment holds one image.